The chart's position label is wired to P&L display modes that don't match the modes the trading settings actually offer. The branch that prints the unrealized P&L in USD is tied to a "Points" mode. The branch that hides the P&L box is tied to a "PositionVolume" mode. The label should show USD when the user picks Money and collapse entirely when they pick None.

Today `PositionDrawing` branches on `_chartPanel.TradingSettings.PnLMode` in two places. The layout code gives the P&L box zero width for `PnlType.PositionVolume` and otherwise at least 70 pixels (`Math.Max(70, textSize.Width + 20)`). The text code has a `PnlType.Points` case that formats `UnrealizedPnL` with a "USD." suffix and a `PnlType.PositionVolume` case that yields an empty string. So the case named for points produces money text, and the mode named after volume hides everything. That pairing doesn't fit the settings type this code is moving to. Related code elsewhere is being aligned the same way, for example `StopOrderMode.Stop` and the standard cursor names. So I'll point these references at `PnlType.Money` and `PnlType.None` rather than relabel the format strings. What each branch draws stays the same; only which mode selects it changes. The width check and the empty-text case must both move to `None` together. If they didn't, an empty label could get a 70-pixel box, or text could be drawn into a zero-width box.

The comment above the width calculation still names PositionVolume and needs a look. The other cases in the switch, including the one producing `position.Volume` text, also need checking against the enum. A test should pin three things. Money mode yields the "… USD." text, with "+" on the second line for non-negative P&L. None yields an empty string and zero box width. Any other mode keeps the 70-pixel minimum width.